Several spots in the Android app hard-code the same keys and numbers. The "LastBuildVersionStarted" string appears both as a preference key and as an intent extra, and request codes 101 and 33 are bare literals. Readers and writers can silently drift apart. I want shared, named values so they cannot.

Today SplashActivity reads the stored build number with the literal "LastBuildVersionStarted" and a -1 default. It then passes that number to the intro under the same literal as an intent extra. MainActivity writes the preference under that string too. A typo on either side would not fail loudly. The read would just fall back to -1, which the splash logic treats like a fresh install and sends the user through the intro. The contact picker's 101 and the BankID launch's 33 have the same weakness, because their result handlers have to match those numbers by hand.

I put the preference key on CustomApplication, next to GetIntPreference and SetIntPreference. The intent extra key goes on Constants, which is probably where the intro reads it. The request codes live beside their owners, CustomApplication and MainActivity. The values must stay exactly as before. Otherwise existing installs lose their stored build number, and pending results stop matching. I still need to check that the intro's reader and both result handlers use the new names. A test should pin the preference round-trip and the extra key the intro reads.